The consult-button test covers only three cases today: a doctor taking consultations leads to the product pages, a doctor not taking them shows the alert, and an incomplete profile gets the edit-profile sheet. It does not cover a patient-support doctor (specialty 22), who should open a new consultation chat right away. It also reaches each doctor by tapping rows in a category list, so it depends on list order and cannot target a particular doctor. The wanted result is a test that opens each doctor directly and checks all four outcomes.

The theory currently signs in, taps a row in `childRecyclerView` by category index, then taps row 0 to reach `DoctorProfileCustomerViewActivity`. Because the doctor is picked by list position, the test can only reach whatever doctor happens to be first in a given category. A patient-support doctor probably cannot be reached that way without knowing the order of the lists. The test also has no branch for the chat outcome that the consult button produces for specialty 22.

I will stop navigating through the lists and deliver a `zaldazo://deeplink/doctorprofile/{id}` view intent instead. The parameter becomes `doctorId` rather than `category`, using 101, 103 and 106 from the fixture. The doctor-profile assertion stays as the first check, so the deep link itself is verified before the button is tapped. This is less fragile than adding a third category index, and it names the exact doctor being tested. I assume doctor 101 is taking consultations, 103 is not, and 106 is the specialty-22 doctor. Before relying on those ids I still need to confirm them against the seeded data and the deep-link handler. Rami's incomplete-profile case moves to doctor 101, since that case should not depend on which doctor is chosen.

For the new row, I will add a `ConsultationChatActivity` branch. It asserts the current activity and checks that the `ViewModel` extra contains `"SubscriberDocId":106`. A substring check keeps the test independent of how the rest of the serialized model is ordered. The existing ProductId check and the alert branch stay as they are. I will also rename the method and expand the comment to describe the chat case.